Rectangular and triangular voids are drawn in the wrong place: their meshes ignore the void's offset, so they do not line up with where the void actually is. Separately, when a distributed load is trimmed to a member's height, loads that only partly overlap the member are thrown away. Loads that lie wholly off the member should be the ones rejected. Both need fixing so the geometry and the applied loads match what the user entered.

In the void-meshing switch, the Rectangle and Triangle cases build their corner points from thisStart alone. So the X coordinates run from thisStart to thisStart plus void_.Designation.Width, and thisOffset is never used. That shifts these voids relative to where they belong. The fix is to add thisOffset to every X coordinate in both shapes. That is four points for the quad and three for the triangle, so the width is unchanged. The Y values built from void_.Depth and Designation.Height stay as they are. The Circle case should be checked to confirm it places its centre the same way, so all three shapes agree. I'm adding the offset to each point rather than moving the finished mesh afterwards. That keeps each case self-contained and follows how the points are already written.

In the load-trimming code, end is divided by Height * 12.0 and capped with Min(end, 1). After that cap, the old test !(end <= 1) can only ever reject NaN. Meanwhile !(start >= 0) throws away any load that begins before the member, even if most of the load lies on it. What I want is to reject a load only when it sits entirely outside the member's [0, 1] range. That means the start is past 1 or the end is before 0. Writing the checks as !(start <= 1) and !(end >= 0) does this, and because they are negated comparisons they still reject NaN, as the comment says. I still need to look at whether start is clamped at 0 the way end is clamped at 1. If it is not, a partly overlapping load could keep a negative start location.

Tests should cover three things. A rectangle and a triangle with a non-zero offset should have vertices shifted by exactly that offset. Loads that straddle either end of the member should be kept, and loads wholly beyond either end should return null. A NaN start or end should still return null.